Every POST through the service clients adds another "application/json" entry to the shared HttpClient's default Accept header. Over a session the header keeps growing and carries duplicate values. Each request should go out with a single JSON Accept value, however many calls came before it.

In the provider-search method and in the AddProvider method, the code calls _client.DefaultRequestHeaders.Accept.Add with a JSON media type right before PostAsync. The client is a shared instance, so the collection is never reset. The Accept list gains one more duplicate entry per call. A comment in the code already says so. The same pattern appears in the other service clients (quotes, carriers, pending items), so I'll remove it there too and keep the behaviour consistent.

I'm removing the per-call Add rather than clearing the header first and re-adding it. Clear-then-add still mutates shared state during concurrent requests. Whether JSON is still requested explicitly now depends on how _client is built, and that setup still needs a look. If the Accept value isn't set where _client is created, it probably belongs there. Each request body keeps its own "application/json" content type through StringContent. A test should make several calls on one client and assert the Accept header holds at most one JSON value.